The loops in the save-data loader and unloader name each slot `_s`. That name looks like a discard, so readers may think the slot goes unused. Other files also use unclear locals, such as `icons` for a logging setting and `out_` for claim lists. These should get descriptive names so the code reads plainly, with no change in behaviour.

In the load path, after clearing `Files` and `Broken` and setting `_loaded`, the code walks every entry in `Slots` and calls `LoadSlot(kv.Key, _s)` for each slot. The unload path clears the same collections and calls `Guard.Self("unload", _s.Unload)` on each slot. The slot is used in both places, but the leading underscore is the usual C# mark for something thrown away, which misleads a reader. I'll rename it to `slot` in both loops. It is a plain rename inside a loop scope, so nothing outside those lines depends on it.

I'm making the same kind of fix elsewhere. In the report code, the flag read from `LogSelfCheck` is called `icons`, and it becomes `log`. In the claims code, `out_` becomes `clashes` in the clash search and `all` in the full listing. No logic, order or condition changes. The tests should pass unchanged, and there is nothing new to pin down beyond the build still compiling cleanly.